The filter's sample-processing loop shifts the zero (feed-forward) history using the pole count. When the filter has more poles than zeros, this can index past the end of the zero history. When it has fewer, older inputs are never shifted. Filtering should work correctly for any pair of pole and zero counts.

Inside the per-sample loop, the kernel-state update walks k from m_NumberOfPoles - 1 down to 1 and copies kernelState[k - 1] into kernelState[k], then writes the new sample into kernelState[0]. The existing comment says the loop is sized by the pole count but indexes kernelState, which is sized by the zero count. If poles outnumber zeros, the first write lands past the end of kernelState, probably an index-out-of-range at runtime. If zeros outnumber poles, the upper slots of the zero history never shift, so the feed-forward sum uses stale inputs. The fix is to bound the loop by m_NumberOfZeros - 1 so it matches the array it touches. The comment should then say the loop is sized by the zero count, as kernelState is.

The outer loop still starts at m_NumberOfPoles - 1. That start and the pole-side recursive state still need a look to confirm they are consistent, but I am not changing them here. With a single zero, the shift loop does nothing and only kernelState[0] is written, which is correct. Tests should cover three cases: more poles than zeros (no exception, expected output), more zeros than poles (output matches a reference difference equation), and equal counts (output unchanged).